Loading the order list through the CRMZlecNag query fails with a null reference when no contractor is selected. The query is already designed to handle a missing order, so a missing contractor should load orders unfiltered by contractor instead of crashing.

Right now the call to dostep.PolDajDS_DA passes three parameters. The first, crmZamow, is already guarded: when it is null it goes in as DBNull.Value with size 1, otherwise as the Int32 id with size 32. The contractor parameters get no such care. The code reads kontrahent.SySlow and kontrahent.SyKth directly, along with their .Length for the AnsiString size, so a null kontrahent throws before the query ever runs. The fix is to treat kontrahent the same way crmZamow is treated. When kontrahent is null, both values become DBNull.Value with size 1. Otherwise the strings and their actual lengths pass through unchanged, as the existing comment describes.

I'm keeping the same inline ternary form rather than adding an early return or a helper. That matches the surrounding style and relies on the query accepting NULL, which it probably already does for the order id. Whether the SQL text actually treats a NULL contractor as "no filter" still needs a look in zapytanieSQL. A non-null contractor whose SySlow or SyKth is null would still throw, so that case also needs a look. Tests should cover a null contractor, which should load without an exception, and a populated contractor, which should keep the same parameter values and sizes as today.